While stockpiling power for warp, the power distribution step throws an exception if the ship no longer has a warp storage installed, for example when it is removed or destroyed after stockpiling began. Distribution should carry on normally in that case instead of crashing.

Today, when stockpilingForWarp is set, the code calls reverseStorages.First(s => s.IsWarp) and sources powerLeftToStore into it before the normal loop. The comment says BeginStockpilingForWarp guards against a missing warp storage. That check only holds at the moment stockpiling starts, though. If the warp storage goes away while the flag is still on, First throws and power storage breaks every tick. Probably the flag is not cleared when the storage goes, but that still needs a look.

I keep the ordering: the first warp storage in reverseStorages gets offered power first. If none exists, that step is skipped and the regular foreach over reverseStorages handles everything. Iterating Where(...).Take(1) reads cleanly and avoids a null check on FirstOrDefault. A test should turn on stockpiling, remove the warp storage, and check that distribution runs without throwing and still fills the other storages.